Two problems in the puzzle game screen. First, once a round has ended in game over, resetting the same screen to retry never lets game over fire again. The next failure is silently ignored, because the once-only guard lasts for the whole screen instance and not for each round. Second, the level-complete achievement checks, and the orbit achievement check elsewhere, assume a map node is always active. When a level is played without one, they crash instead of simply skipping the area-specific achievements. Retries should behave like fresh rounds, and levels with no active node should finish cleanly.

Right now SetGameOver guards itself with the private gameOver field. The comment says game over runs only once per screen instance, so the clock and a failure path don't stack failure screens. Reset, however, only clears levelComplete and the deadWorms list. In puzzle mode it also clears the board's energy and restarts the flow. gameOver is never cleared. After a reset the player gets a fresh round, but any later call to SetGameOver returns early, so a second failure never shows the failure screen. The fix is to clear gameOver in Reset next to levelComplete. It belongs there because that is where the other per-round completion state is already cleared. The guard then still prevents stacked screens within a round, which is the only case it was meant for. The XML doc on Reset needs to mention the game-over flag, and the comment in SetGameOver needs updating to say "per round".

The second issue is in the level-complete branch. The achievement checks for NoGlitchesDropped2_05, the stolen-pellet block and the zero-death AreaSix check all read AreaMapData.GetInstance().activatedNode.nodeArea directly. If no node is activated, they throw a NullReferenceException. That is probably the case when a level is loaded outside the area map. I add a null check on activatedNode to each condition. Each check goes after the cheap board counter tests and before the dereference, so short-circuiting protects it. For the pellet block I put the check on the outer if, so the nested area tests inside are covered as well.

The orbit achievement code in the other file has the same pattern. There I switch to a nullable Area with a null-conditional read. A null area then simply fails every equality comparison, so I don't need an extra branch. I'd rather guard at each use than make activatedNode non-null globally, because having no node is a legitimate state and these achievements simply don't apply in it.

Tests should cover three things. Trigger game over, reset, trigger it again, and confirm the second call runs its body. Two SetGameOver calls within one round must still produce a single failure screen. Completing a level, and reaching four or more orbiting balls, with activatedNode null must not throw and must award none of the area achievements.